The SmartFish setup no longer compiles. The smart-fish action-state enum now uses different member names for the head-shake and tutorial-swim states, so the action table can't be built. Update the references so the project builds again and each state still maps to its action.

SmartFish fills its actions array by casting enSMART_FISH_ACTION_STATE members to int. Two of those members are written as HEADSHAKE and TUTORIAL, but the enum now spells them HEAD_SHAKE and TUTORIAL_SWIM, so the initialisation fails to compile. The fix is to use the new names. SmartFishActionHeadShake and SmartFishActionTutorialSwim stay in the same slots, and NONE, AWAKEUP, SWIM and GROGGY are untouched. I'm not adding aliases to the enum. Other callers are already moving to the underscored, explicit names, for example GUIFishingStickControl now indexes with enSMART_FISH_ACTION_STATE.SWIM, so matching that keeps one naming scheme.

Other code that still refers to HEADSHAKE or TUTORIAL on this enum, through SetState or state comparisons, probably needs the same rename, and I should search for it. A test should confirm that every action slot is filled with the expected class. It should also check that indexing by HEAD_SHAKE and TUTORIAL_SWIM returns the head-shake and tutorial-swim actions.